The timetable day view still localises its labels by wrapping each string in a call to T(...). The rest of the app is moving to a string extension, so strings read "Tasks due today".T(). This view is now out of step with its neighbours. It also carries using directives it no longer needs, such as Xamarin.CommunityToolkit.Core, Caltalia.UI, Caltalia.UI.Icons, Caltalia.NET.Pages.Global and Caltalia.Core.Models. I want the view brought in line with the newer translation style and its leftover imports removed. The visible text must stay exactly as it is, so readers and translators see no change.

Right now the timetable day view builds its headings and empty-state labels as Label().Text(T("...")). That covers "Tasks due today", "No tasks due today", "Tasks set today", "No tasks set today", "Lessons today" and "No lesson in the timetable". The file already has a static using for Caltalia.NET.Resx.StringExtensions, which brings both the T helper and the extension into scope. Other code, such as the new add personal task model's "None".T(), probably uses the extension form. The extension form is easier to scan and is what I want to standardise on.

The change is mechanical. I rewrite each T("x") as "x".T() and leave the literal text untouched, so the translation keys stay the same. I keep the StringExtensions static import, because the extension method lives there. The lines that build "No lesson in the timetable" also concatenate lastEnd.ToString(pattern) + " - " + c.Start.ToString(pattern) into a second label. That label is not translated, and I leave it alone.

At the same time I drop the using directives that nothing in the file references anymore: Xamarin.CommunityToolkit.Core, Caltalia.UI, Caltalia.UI.Icons, Caltalia.NET.Pages.Global and Caltalia.Core.Models. I have to make sure none of these was supplying a type the file still uses, such as TaskModel in the PropertyConverter bindings or CaltaliaStyle. If TaskModel came from Caltalia.Core.Models, removing that import would break the build, so I need to confirm it resolves from Caltalia.NET.ViewModels.Tasks or elsewhere. The compiler will tell me quickly. Leaving the T helper in the extensions class for other callers is fine. I also need to make sure "x".T() picks the same overload that T("x") did, with no format-argument variant catching it instead.

A test for this is mostly a regression guard. Rendering the view with empty DueToday and SetToday lists should show the same localized strings as before. The IsVisibleBinding converters should still toggle between the placeholder labels and the lists. A build with the trimmed usings must compile cleanly.